The Word-to-HTML wrapper configures its `Htn` converter with bare hex literals such as 0x00818000 and 0x00000004. This happens because the converter's named flag constants can't be referenced from that code. The wanted outcome is for callers to be able to use the converter's own flag names. That keeps the values in one place and makes the setup readable.

Today `Htn` declares its flag values (`HFLAG_NO_PICT_PATH`, `HFLAG_NO_SPAN_TAG`, `HFLAG_NO_FONT`, `HFLAG_SEGMENT_ONLY`, `HFLAG2_XLATE_SINGLE_QUOTE`, `HFLAG2_PICT_AS_BMP`) as internal. The WH code that builds an `Htn` and calls `HtsSetFlags`/`HtsSetFlags2` instead repeats each value as a literal. If a value in `Htn` ever changes, those copies silently drift. The literals also hide which option each call is turning on.

I'm making these constants public and switching the WH setup code to `Htn.HFLAG_*`. I prefer this over keeping local duplicates in the WH class, because a duplicate is exactly the drift problem again. Since the WH code sits in a separate namespace, it may also be a separate assembly, where internal would not reach. I'll check that before relying on it.

The values themselves stay identical, so behaviour should not change. A test can pin this down by setting each `Whn` flag and checking that `Htn` receives the same bits as before.

While in that file I'm also doing small cleanups:
- inlining the `DrawEval()` checks,
- using `IntPtr.Zero`,
- dropping the unused `System.Net.Sockets` import,
- putting literals back for the Tern `TerSetFlags2`/`TerSetFlags6` calls that had borrowed WH flag names. Those names belong to a different flag space, even though the numbers happen to match.